On the account settings screen, when an operation fails with an exception, the error alert appears but the busy spinner keeps spinning. The screen should leave its busy state whenever an error occurs, so users aren't stuck with an indicator that never clears.

Right now, two handlers on this page set the view model's IsBusy and clear it only on the success path. The second one says this outright: IsBusy = false is reached only when no exception is thrown, so a failed send leaves the spinner showing after the error alert. The first catch block, around line 84, likewise just calls DisplayAlert with Constants.genericError and never resets the busy flag. I'm adding a reset inside each catch, before the alert, so the spinner stops before the dialog comes up.

In the catch I use a pattern match on BindingContext as AccountSettingViewModel instead of the local viewModel. The local is probably declared inside the try and so isn't in scope in the catch. The pattern match also does nothing harmlessly if the context is a different type. A finally block would also work, but the success path already resets the flag explicitly, so touching only the failure path keeps the change small. A test should force an exception in each handler and assert that IsBusy is false afterwards. I'll also update the stale comment about the spinner.